Parameter names in this hit-collider script, and in other scripts, do not follow the project's convention of marking method parameters with a leading underscore. Bring them in line so parameters are easy to tell apart from fields and locals, with trigger behaviour left as it is.

The controller tracks what the player's hit collider touches. OnTriggerEnter stores the collider's GameObject in currentCollidingObject unless IsOwnCharacter says it belongs to us. IsOwnCharacter walks up the parent chain and returns true when it reaches transform.parent. OnTriggerExit clears the field only if the leaving object is the stored one. The parameters use Unity's habitual name `other`, which breaks the underscore convention. In IsOwnCharacter, `other` also reads like a field next to `transform` and the loop local `t`.

I rename the trigger parameters to `_collider` and the helper's to `_other`, matching the sweep in CharController, InworldItem, OrbitCamera and the rest. Unity finds OnTriggerEnter and OnTriggerExit by method name and parameter type, not parameter name, so the callbacks still fire. Locals such as `t` keep their names because the convention covers only parameters. A check should confirm that a foreign collider is still recorded, one under our own parent is ignored, and exiting clears only the matching object.